Disposing this runtime object currently disposes its precedent objects before it terminates its native kernel object. The kernel-side stream is built on those precedents, so they can be torn down while the stream still uses them. Disposal should terminate the kernel object first, then release the precedents.

Right now Dispose walks m_Precedents first, disposes each non-null entry and nulls the array. Only after that does it check m_KernelServer and terminate the kernel object under VnpiEnterOperativeLock, with VnpiLeaveOperativeLock in a finally. The comment above it says the stream built on the precedents must be torn down first, which is the opposite of what the code does. So the kernel stream can outlive the objects it depends on. I'll move the precedents block after the kernel termination block, keep it before base.Dispose(disposing), and reword the comment to match. I'm moving the whole block rather than splitting the loop so the null-skip and the clearing of m_Precedents stay as they are.

The sibling class has the same reversed order and needs the same move. In that class a null element throws inside the loop. Under the current order, that exception also skips the native termination. After the move, the termination has already run by then, and that class's comment needs updating to say so. A test should check that kernel termination happens before any precedent's Dispose. It should also check that a second Dispose disposes no precedent twice, and that null entries are tolerated in this class.